When an in-group entry targets an org category, organisation, org unit or org post, the people it resolves to are picked by comparing each cover's Type against a bare 0. That magic number hides the rule, which is to skip personal covers, and it silently depends on the enum's underlying value. The membership rule should say that personal covers are excluded. The four lookups should keep behaving as they do now, so that group membership reads clearly and does not drift if the cover type's numbering changes.

Group membership in xInGroupTool is resolved per xInGroupType. For xOrgCategoty, xOrg, xOrgUnit and xOrgPost, it queries xPeopleService for people with at least one xCover that matches the target. For category, organisation and unit, the match goes through the cover's xOrgPost. For xOrgPost, it uses the cover's own xOrgPostId. Each of the four also requires `Type != 0`. The comment above the category case says that covers whose Type is not 0 count. It never says what 0 means, and the intent is to leave personal covers out.

I am replacing the literal with Model.Cartable.xCoverType.Personnal in all four predicates. This is probably equal to 0 today, which would make the change behaviour-preserving. I need to check the enum definition before relying on that. If Personnal is not the member with value 0, this change alters who ends up in these groups, and I must look at that deliberately rather than let it slip through. I am using the fully qualified name to match how the file already refers to Model.Infrastructure.Group.xInGroupType, instead of adding a using directive. Pulling the predicate into a shared helper is a larger refactor than this needs. The navigation path differs in each case anyway, so only the type check would be shared.

The Any() structure stays as it is, so a person with several matching posts is still returned once. The lookups keep filtering on the same post, unit and organisation relationships. The enum comparison has to translate in the query provider. A constant enum member translates the same way as the integer literal, so I expect no change in the generated SQL. The comment in the category case still says "Type is not 0". I should reword it to say personal covers are excluded, so it doesn't contradict the code. Other places in the project that compare cover Type to a literal still need a look, but I am limiting this change to this file.

A test should set up a person with only a Personnal cover on a post and another person with a non-personal cover on the same post. It should then check that only the second person is added for each of the four group types. A third case should give one person two matching non-personal covers and confirm they appear only once.